Reading the programme tables from a digital TV tuner gives wrong values. The PAT and PMT parsers return nonsense section lengths, transport stream IDs and programme numbers. Valid PMT sections are often skipped outright because their length check fails, so a tuned channel shows no usable programme or stream information. The parsers should read these fields the way the MPEG-2 standard lays them out, so the real values come back and complete sections are processed. The capture-device filter lookup should also go through the device helper the rest of the library now uses.

The PAT and PMT parsers read each two-byte header field with Marshal.ReadInt16 and then mask and shift the result. That covers the section-length word with its syntax and reserved bits, the transport stream ID and the programme number. Marshal.ReadInt16 returns the bytes in host order, which on the x86 machines this runs on is little-endian. MPEG-2 sections store multi-byte fields big-endian, with the most significant byte first. So m_nSectionLength, m_nSectionSyntaxInd, m_nTransportStreamId and m_nProgramNumber all come from byte-swapped values.

The same mistake sits in the guard before ProcessSection. That guard masks the word at offset 1 with 0xFFF, adds 3 and compares the result with the raw length the section list reports. Take a typical section that starts 0xB0 0x0D. Read little-endian, the masked length is 0xDB0 instead of 0x00D. The guard then rejects a perfectly good 16- or 26-byte section, so PMTs are silently dropped.

I could rebuild each value by hand from two ReadByte calls and a shift. However, wrapping the existing ReadInt16 in System.Net.IPAddress.NetworkToHostOrder keeps every call site the same shape and states the intent: network order is big-endian, which is exactly the section layout. It is also correct on any host byte order. The short overload returns a short, so the existing casts to ushort and the 0xFFF, 0x3000, 0x4000 and 0x8000 masks stay as they are. I will apply it to both header words in the PMT parser, both in the PAT parser, and the length guard, so the guard and the parser agree. Other 16-bit reads deeper in these parsers, such as PIDs and info lengths, probably need the same look.

Separately, the property that hands back the capture filter calls DsDevice.GetIBaseFilter(base.Mon). The library's device helpers are used through DsCaptureDev elsewhere, so this call should go through DsCaptureDev.GetIBaseFilter as well.

A test should feed hand-built PAT and PMT byte arrays through a fake IMpeg2Data/ISectionList that lays them in unmanaged memory. It should then assert three things: the transport stream ID and programme number come back as written, the PMT is requested on the PID taken from the PAT, and a PMT whose declared length fits its buffer reaches ProcessSection rather than being skipped.